In ActivityNet, two parsing routines each use a local called `list` for unrelated data. One holds the award rows read from field 8 of the activity config. The other holds the list of claimable awards that follows the "true" flag. The generic name hides what each collection is, which makes these long parsers harder to read and review. Each local should say what it holds, and behaviour should not change.

In the first routine, `list` is taken from `arr1.Value[8]`. Each element becomes an SPAwardData whose `need` comes from element 0 and whose items come from element 1. In the second routine, `list` is `lastArr.Value[1]`. It is null-checked, and each entry is wrapped as an AwardData inside `data.canGetAward`. The two locals share one bland name but mean different things. In a file this large, a reader has to track back to the cast to learn which one they are looking at.

I'm renaming them to `awardRowList` and `canGetAwardList` so each name matches its source and how it is used. I'm only doing the rename. The null check on the claimable list stays, and the unchecked access on the config list also stays, because fixing that would change behaviour. Both names are local to their methods, so nothing else should need to change. Still, I should check that neither name already exists in those scopes. A test isn't needed beyond confirming that parsing output is the same.